The bulk channel energy trigger code wraps the channel value in a `ToString()` call on every event it builds, even though the value already seems to be text. These redundant conversions clutter the code and are part of a wider pattern of needless casts and throwaway temporaries across the ISY plugin. I want that noise gone so the code reads clearly. The five utilization, total, polarized, voltage and current trigger events must carry exactly the same values as they do today.

In the bulk trigger branch for channel data (case 3), the code updates the node's `ElectricMeter` with `SetUtilization`, `SetTotal`, `SetPolarized`, `SetVoltage` and `SetCurrent` using `ch_num`. It then builds five `triggerEventArgs` entries in `tea`. Each one passes `channel.ToString()` as the final argument. `channel` is probably already a string, since that slot seems to take text and `ch_num` is the numeric form used for the meter calls. If so, `ToString()` just returns the same instance and only adds clutter. I'll confirm the declared type of `channel` before touching this. If it turns out not to be a string, the edit would not compile or would pick a different overload.

I'll pass `channel` straight through. I will not switch to `ch_num`, because the event's channel argument should stay the textual value it carries now. The one behavioral difference is null. Calling `ToString()` on a null string throws `NullReferenceException`, while passing it directly hands null to `triggerEventArgs`. I need to check whether `channel` can be null at this point, and if it can, whether consumers of the event handle that. Otherwise the visible behavior is unchanged.

This belongs with the same cleanup elsewhere in the plugin: dropping `.ToString()` on XML attribute values, redundant locals like `exc` and `x`, redundant `(int)`, `(double)` and array casts, and temporaries that are returned immediately. Each of those should also keep its behavior. A test should drive a bulk channel update and assert that the five trigger events have the same names, values and channel string as before the cleanup.